Pages that accept a DIET or single sign-on hand-off still sign someone on when the hand-off carries a WEBADMIN session that has already ended, for example after the user has logged out. Opening MarketStatus.aspx with such a hand-off, either in the query-string form or as a compressed `param`, should show "Your session has expired" and sign no one on. A hand-off that names a user whose session is still live should keep working as before, including the manager and group-admin views of MappedUsers.aspx. The test suite should cover both cases.

Today ValidateSession calls CreateDietSessions for any product in SSO_PRODUCT_LIST and then sets iSessionType to VALIDATE_SESSION_DIET_YES without condition. The "DIET" product branch does the same. In the query-string path, CreateDietSessions reads UserID and GroupId and fills the session. Nothing in that path checks the Key against the user's WEBADMIN sign-in. The copy step also tests the wrong names: it stores Key only when a SessionID parameter is present, and OCTokenID only when an OCSessionId parameter is present. So a Key by itself never reaches Session["SessionID"].

I plan to make CreateDietSessions return a bool. When the hand-off would change who the session belongs to, it should return false unless the utility class confirms through IsValidWebAdminSession that the Key is that user's live WEBADMIN session. That covers a session with no UserID yet, or a UserID in the query that differs from the stored one. ValidateSession then sets VALIDATE_SESSION_DIET_YES only when the hand-off is taken, and the DIET branch gets the same guard. I am checking only when the user changes, not on every request. An already signed-on user who reloads a page without a Key would otherwise be thrown out. I will also fix the two parameter-name tests so they check Key and OCTokenID. The `param` branch also needs a look. The test decodes an ended session from the compressed payload, and I need to confirm that path rejects it as well and does not just fill the session.

This change affects the tests. The logout test ends CLIENT14's session, and fixture state is shared across tests. So the test class constructor has to reset CLIENT14's sSessionId in tbl_UserMaster to 'WA-SESSION-CLIENT14', the session the C_S_HANDOFF Key names. The MappedUsers test opens pages as MANAGER1 and GADMIN1. Each of those requests now needs a matching Key, and GADMIN1's session row must be set before that user's request.

A new test should open MarketStatus.aspx twice with an ended session. The first request uses the usual hand-off with the Key swapped to an ended session. The second uses a `param` built with UserSessionTests.Zlib from an ended session id. Both should return "Your session has expired". The existing market-status and mapped-users tests then confirm that live hand-offs still sign on.